Converting an older design database to GUID-based element references fails completely when a design uses a part that the system parts library does not contain, such as an inductor or controller the user created. The part lookup finds no library part with that part number and throws, so the whole conversion stops and no design gets converted. Instead, such a part should come through the conversion with its own data from the design database, the same way virtual elements already do. Every other design should convert normally, and user-made parts should not be lost.

For controllers, inductors, MOSFETs, diodes and capacitors, `FindTheElement` looks up the source row by ID and tries three matches against the library table. First it tries an exact match on both fingerprints, `cs_Element` and `cs_ElementProperty`, but only when that match is unique. Next it tries the single recommended library part with the same part number. Last it takes the first library part with that part number. That last step runs `destinationDT.Select` on `ElementPartNumber` and indexes `drs[0]` without checking anything. A user's own part has no library match, so `drs` is empty, the index throws, and the conversion aborts. The comment in the method even describes this behaviour.

I could catch the empty result and skip the element, or raise a clearer error. Either way the user's part is lost or the conversion still fails, so neither is good enough. The caller already has a path that does what I want. Virtual elements are resolved with `FindTheVirtualElementGUID`, and the `isvirtualelement` flag and the `virtualsourcerow` local probably make the code further down copy the element's data from the design database under its GUID. A part the library lacks is in the same position: its data exists only in the source rows. So I'll add a `ref DataRow missingPartRow` parameter to `FindTheElement`. When the fallback select comes back empty, it sets that parameter to `sRow` and returns `Guid.NewGuid()`. After the switch, the caller sets `isvirtualelement` from whether `virtualsourcerow` is non-null, and the element then follows the virtual-element path.

Using a ref parameter keeps the `Guid` return type and leaves the exact-match and recommended-part branches as they are. Only the final fallback changes, and it still escapes quotes in the part number. Every call site in the switch has to pass `ref virtualsourcerow`. I also need to check how `virtualsourcerow` is declared and reset. If it is not cleared before each design element, a row left over from a previous element would wrongly mark the next one as virtual. It also needs a look whether the virtual cases set `virtualsourcerow` themselves, because setting `isvirtualelement` from it after the switch must not change their result. Another thing to check is whether one user part referenced by several xref rows should share one GUID. With this approach each lookup creates a new one.

Edge cases: a part whose number matches a library part but whose fingerprints don't should still resolve to that library part, because drs is not empty in that case. Reserved and resistor-type cases don't go through `FindTheElement` and are unaffected.

For tests, the existing conversion test should be moved into a helper that builds the design database from the shared SQL plus extra statements, so a second test can add a user inductor in the kept design. That test should check that the conversion still completes and that the xref row at position 4 points at a `DesignElementInformation` row with the user part's own part number. The existing test should keep passing unchanged, which shows that library and virtual lookups are not affected.